The ZalmeLio binding for the Tune Android SDK does not build cleanly. Code that uses the binding, such as CS.Android's TuneLogger, calls Tune and TuneEvent members that the binding does not provide. The listener interfaces TuneListener and TuneDeeplinkListener should each be registered and declared exactly once. The binding needs to compile and expose one consistent surface, so that consumers can log events and receive the listener callbacks without conflicting definitions.

Right now this file declares ITuneListener as a partial interface. It carries the Register attribute that maps it to com/tune/TuneListener with ZalmeLio.ITuneListenerInvoker as its invoker. It also declares DidFailWithError and DidSucceedWithData, which take a JSONObject, and EnqueuedActionWithRefId, which takes a string. Each method is registered against a Get…Handler on the invoker. Because the interface is partial, I will check that the other part of ITuneListener supplies the registration and these three methods. If both parts declare them, the compiler reports duplicate members and a repeated attribute. If I strip them here, the other part has to be the single source. I am keeping the invoker section of this file as it is, because the handler names in those registrations point into it. ITuneDeeplinkListener has the same shape, with DidFailDeeplink and DidReceiveDeeplink, and I am treating it the same way.

Emptying the interface body is simpler than deleting the file, because the invoker stays in place. The same build problem also needs the missing Tune members, such as Instance, AddEventToQueue and the geolocation callback. It also needs a TuneEvent binding with the string constructor and the With* methods. A test should confirm several things. The project compiles. ITuneListener still exposes exactly the three callbacks. A managed implementation receives didSucceedWithData and didFailWithError from Java through the invoker. TuneLogger can build and submit a TuneEvent.